The "seconds since BaseTimer" calculation is written out in two places: once in WorldUnlock for the new-world countdown and once inside Timers.Init. If the two copies drift apart, the bridge timer could disagree with the other timers. There should be one shared calculation that both use, with no change in behaviour.

WorldUnlock has a private static helper. It reads the "BaseTimer" string from PlayerPrefs, parses it as ticks, and returns the whole seconds between now and that moment. The helper is used twice. When the window is open, it is subtracted from Timers.NewWorldTimer to get the remaining time, which is clamped at zero. When the timer is first enabled, it is added to Timers.newWorldTime. Timers.Init does the same arithmetic inline on its baseTimerKey. WorldUnlock uses the literal "BaseTimer" string, so it depends on that literal matching the key Timers uses.

I'll put one public static SinceBaseTimer in Timers, built on baseTimerKey. Init will call it inside its HasKey branch, and WorldUnlock will call Timers.SinceBaseTimer() and drop its own copy. The logic belongs in Timers because Timers owns the key and the base-time bookkeeping, so copying it into WorldUnlock again would be the wrong place. The new method still calls long.Parse without first checking the key exists, so callers must only use it once BaseTimer has been set. Init guards this with HasKey. WorldUnlock's callers probably run after Init, but that needs checking. A test should confirm that Init's delta and WorldUnlock's countdown match the old results for a stored tick value.